The gamepad input code in namespace geo is hard to read. It uses cryptic names: a parameter called checkForDisco, a local padState that shares its name with a class field, and a normalised stick vector called x. Its pad loop runs over bare casts from 0 to 3, and the "no player yet" sentinel is a raw -1 cast written in two places. There is also a stray "spot:" remark. I want clearer names and intent with no change in behaviour, because this code decides which controller is the player's and whether it has disconnected.

Today padGetState declares a local GamePadState named padState. That is the same name as the shared field, which findPadIndex's comment says is reused as scratch during the pad search. Anyone reading padGetState could easily think it writes that field, but it does not; it returns the state and, when the flag is true, updates GamePadConnected. Renaming the local to gpState removes that confusion. Renaming checkForDisco to checkForDisconnection spells out what the flag controls: whether game.state.GamePadConnected is updated from IsConnected. Neither rename changes behaviour.

The "no player chosen yet" value is written as (PlayerIndex)(-1) in two places: the constructor and the guard before input handling. I am switching both to the project's shared undefined marker in Utils so the intent has a name. The two spots must stay in sync. If only one changes, the guard either never fires or always fires. I still need to confirm that Utils.Undefined.syst is -1. The exception text still says "player Index == -1", so if the value differs, that message becomes misleading. As the comment notes, the guard should not be reachable normally, because padIndexFound is only set together with a real index.

In findPadIndex, the loop bounds (PlayerIndex)0 and (PlayerIndex)3 become PlayerIndex.One and PlayerIndex.Four. These are the same first and last indices, and the inclusive <= comparison stays, so it still polls exactly four pads. In the menu stick handling, the normalised vector called x sits right next to the floats x1 and y1, which invites mix-ups. Calling it direction makes clear it is the unit vector whose X and Y overwrite x1 and y1. The zero-length early return before Normalize stays in place. I am also dropping the "spot:" fragment on the virtual keyboard repeat check. The call itself, with its repeat argument of 3, is unchanged.

Since this is meant to be behaviour-preserving, a test should pin down four things. First, findPadIndex still considers all four player indices. Second, padGetState touches GamePadConnected only when the flag is true, so scanning during pad search cannot raise it. Third, a zero stick still returns early from the menu action code without normalising. Fourth, the initial playerIndex equals the value the guard compares against, so an uninitialised index is still caught.